Two folder operations in the local storage provider misbehave. Moving a file into a folder only copies it, so the source stays behind, and the folder path is treated as the target file name instead of placing the file inside the folder. Copying a folder also ignores the list of file names the caller asked to skip.

Today FileMoveToFolder hands sourcePath and targetPath straight to FileTools.FileCopyToFile. That is wrong in two ways. It copies instead of moving, and it uses the folder path as a file path. I will call FileTools.FileMoveToFile with Path.Combine(targetPath, Path.GetFileName(sourcePath)), so the file keeps its name inside the folder. I still need to confirm that FileMoveToFile honours overwrite, doubleCheck and preserveTimeStamps in the same order. The FolderCopyToFolder wrapper already receives fileNamesToSkip but drops it. FileTools.FolderCopyToFolder and the DirectoryInfo.CopyTo extension both need an optional list, defaulting to null, that CopyTo checks by file name and passes down through the recursion.

The skip list applies in every subfolder. The match is an exact List.Contains on the name, so it is case-sensitive. Null keeps today's behaviour, so existing callers are unaffected. Tests should check three things. A moved file ends up at targetPath/name and is gone from the source. A skipped name is missing from both the top level and nested levels of the copy. Other files are still copied.